When a second copy of the app starts with --tray while another tray service already holds the single-instance lock, it should quietly exit with code 0. Today it aborts instead of exiting cleanly, so duplicate launches at login or from scripts end in crashes rather than clean exits.

In App's startup path for --tray, a copy that fails TryBecomeResident calls Shutdown right away. At that point the desktop lifetime's main loop has not started yet, and shutting the lifetime down before it runs aborts the process instead of exiting normally. The single-instance guarantee holds, but the losing copy dies badly. My fix is to post Shutdown to Dispatcher.UIThread so it runs once the loop is live. I prefer that to exiting the process directly because it keeps the ordinary lifetime teardown and exit code. The comment needs to say why the call is queued.

For the test, I launch the built galdalor binary with --tray under xvfb-run. HOME points at TestApp.Home, where the test host already holds the lock. I pump the UI until the child exits and assert ExitCode is 0, which is exactly the clean exit that direct Shutdown fails to give. This needs System.Diagnostics for Process.